The department-insert handler in the Account module stores the concatenated insert statement in a local `sql` that is used only once. Along with similar single-use temporaries elsewhere in the module, this adds noise. The code should read more directly, with behaviour unchanged.

In the insert branch, the handler builds `objArray` from the department ID, trimmed name and `_ParentID`, each passed through `SqlText`. It joins them into `sql` with `string.Concat` and passes that once to `dal.UpdateRecordset`, comparing the result with `> 0`. Nothing else reads `sql`, so the name adds nothing that the call does not already say. I pass `string.Concat(objArray)` straight into `UpdateRecordset` and keep `objArray` and the success check as they are. The message box and the dialog-close path then behave exactly as before.

I keep `objArray` because that long literal is the readable part. Folding it into the call would hurt clarity. The same tidy-up applies to the other Account-module spots with single-use temporaries: the card-ID hex conversion, the discarded `ExecuteNonQuery` results, and the delete-confirmation name. No test should see a difference. A quick check that a department insert still reports success and closes the dialog is enough.